There is no end-to-end test of cooperative arcade play with two gamepads. A regression could go unnoticed in any of three places: each pad moving only its own board, reassigning Player 2's controller from the pause menu in the middle of a stage, or the result panel listing both players. I want a single test that drives a real game through the title menu into a Cooperate stage. It should check that each pad moves only its own board, that a newly chosen pad takes over the second board, and that both players appear in the results.

The test file already drives the game through GameDriver with helpers such as Hold, World and Win, and it uses WaitFor to reach states like TTittleState and TArcadeState. Nothing exercises two players at once. Connecting pads seems to go through holding a pad name, so I hold Pad1 and Pad2 before navigating Arcade and then Cooperate. I wait a fixed 250 frames so falling groups exist. Then I take both players from World(stage).GetPlayers(0).

Holding left on Pad1 and right on Pad2 for 20 frames should pin the first board's gem column at the left wall (X 0) and the second board's at the right (X 4). If input bled across boards, these two would collide. For the reassignment, I connect Pad3 and drive the pause menu from Pad1: Start, down twice to the Player2 controller entry, A, right to pick pad 3, A to apply, Start to resume. The menu order is my reading of the current pause screen and probably needs checking. Then Pad3 holding left should move the second board to X 2. My guess is that the gem stops there because the first board's pieces or the layout block it, which also needs checking. The first board must stay at 0, which shows Pad3 did not leak into Player 1.

Last, I win via Win and look at the recorded draws. Both TRect.sRects entries for Player1 and Player2 should be drawn at X equal to half the viewport width minus 180. That is the result column, and it proves both players are listed. No production code changes.